Processing a count sheet on the stocktake periods screen gives wrong lines. A sheet for one warehouse also gets lines for the item's other warehouses, including alias warehouses. A serialised item gets an ordinary line where it should get one line per serial number still in stock. Counters end up with lines for stock outside the sheet and no per-serial lines to count against. Processing should write lines only for the sheet's own warehouses, and one line for each in-stock serial of a serialised item. Closing the opened sheet with its Close button should hand control back to the periods screen.

Today btnProcessSheet_Click gets the items to process from SelectedItems, using the sheet's warehouse, group, type and brand. For each item it calls Stocktake.AddItemToCountsheet. That call writes a line for every warehouse row the item has, and for an alias item, every alias warehouse. So on a WH1 sheet, item A with stock in WH2 also gets an A@WH2 line, and the current test pins that wrong result. A serialised item goes through the same path, so it gets warehouse lines where the counter needs a line per serial. The warehouse filter only chose which items were picked. It never limited which lines got written.

I plan to work out the sheet's warehouse set once: its own warehouse, or for "*" everything, where by branch that means only the branch's warehouses. The set is passed to AddItemToCountsheet as an optional collection, compared upper case and trimmed. The filter applies to both the item rows and the alias warehouse rows. Making the argument optional, with null meaning no limit, keeps the other callers of AddItemToCountsheet as they are. I prefer this to filtering inside the screen alone, because the alias warehouses are only looked up inside that method. Serialised items go to AddSerialItemToCountsheet, once per serial in stock. Which serials count as in stock should follow the rule Stocktake already uses in IsInStockSerialStatus, so that method becomes internal and is not copied.

In the tests, the rename says what the processing test now checks. On the WH1 sheet I expect only A@WH1, M-B@WH1 and M-R@WH1. I add an alias M-X whose only warehouse is WH2, to prove alias warehouses are filtered too. The branch sheet on B2 keeps A@WH2 and D@WH2 and an OHQty of 7. A new test gives serial item S three serials: SN1 with the default status, SN2 as "GRV" and SN3 as "INVOICE". It expects serial lines SN1@WH1 and SN2@WH1 only, and two S@WH1 lines in Lines. The Item, Alias and Serial helpers need a serial flag, a warehouse argument and a status argument. I still need to check whether those exist yet.

The open-sheet test currently closes the shown form with Close(), which skips the sheet's own button. I will stop the timer and click btnClose. Then I assert the form is not disposed, since the opener disposes it. After btnOpenSheet returns, I assert the periods form is enabled again. That pins the hand-back that the Close button path has to keep working.